When a turn ends, the client state that disposes every stored encounter also removes each one from the game entity repository itself. That cleanup belongs to whatever handles disposed encounters, so any encounter disposal takes the encounter out of the game entities, not only the turn-end loop.

Right now the turn-end state walks EncounterRepositoryService. For each encounter it calls Dispose, then Unregister on IGameEntityRepositoryService with the encounter's GUID, then OnEncounterDisposed, and after the loop Clear empties the repository. So the game-entity cleanup only happens on this one path. Encounters joined the game entities during deployment, so the matching unregistration fits better with the repository's EncounterDisposed event. Putting it there means every path that disposes an encounter gets it.

I'll subscribe in GameClient, after the player controller setup. I fetch the IGameEntityRepositoryService once and call Unregister(disposed.EncounterGUID) from an EncounterDisposed handler. Then I drop the direct Unregister call here and fix the header comment so it no longer claims this state unregisters. It is worth checking that OnEncounterDisposed always raises EncounterDisposed; if it can skip it, entities would leak. The handler must also be registered only once, or Unregister runs twice per encounter. A test should end a turn and confirm every encounter GUID is gone from the game entity repository exactly once.